The EDI mapping code still writes every output element (ST, BCS, REF, DLV, AMT, PCT, DTM, LoopCFT, LoopN1, SE and the F-numbered fields) under the old 2014/edixml namespace URI. Downstream consumers and schemas now expect the same 2014/edixml path under the new galtarix namespace. As things stand, the documents we produce fail validation or are ignored by anything that matches on namespace. All mapped output should use the new namespace consistently. Element names, structure and values must stay exactly as they are. The file also carries a few using directives it does not need, and these can go.

Right now every element this mapping builds gets its name from Core.CreateQName with a local name such as "F479", "BCS" or "LoopN1" and the old 2014/edixml namespace URI as a string literal. The literal is repeated at every call site: the header segments, the BCS fields, the REF/DLV/AMT/PCT/DTM children, the LoopCFT and LoopN1 wrappers, the SE trailer, and F143. Because there is no single place that holds the URI, the namespace a consumer sees is simply whatever each of those literals says. Every one of them still says the old value.

The need is plain. The target namespace has moved to the galtarix 2014/edixml URI, and a document that carries the old one is, to a namespace-aware reader, a different vocabulary altogether. So the fix is to change the namespace argument at every CreateQName call. The local names stay the same, and so does the content passed to CreateElement. That includes the F373, F337 and F28 values that go through the date, time and decimal types, which should keep being normalized as they are now.

One option is to pull the URI into a shared constant so the next rename touches only one line. I am not doing that here. The sibling mapping files build their QNames the same way, with an inline literal per call, and I am updating those files in the same way. Keeping one form across all the mapping code makes it easier to check that nothing was missed. Bringing in a constant in one file only would leave the codebase half on one convention and half on the other.

The main risk is inconsistency. If any CreateQName anywhere in the mapping still carries the old URI, the output will mix the two namespaces within one document. That is worse than either namespace alone. Some names also reach this file from other code. ST and SE both use var2_create_qname from the closure, and the seq*_join helpers receive create_qname values built elsewhere. Those values are built in other files, such as the CFT and CAL builders and the BSD's F128, and they need the same change. I also expect the input side is unaffected, since FilterElements is called with only a local name. Whether it ignores namespace when it matches still needs a look, because if it compares namespaces, source reading would have to change too.

While I am in this file, I will drop the using directives for Dalnezo.Mapforce.Types and Dalnezo.Types.SchemaTypes and the IntegerValueRestriction alias. Nothing in this file seems to reference them, and the remaining code uses fully qualified Dalnezo.Types.QName, Core and CoreTypes. Before removing them I need to confirm with a build that no type in the file resolves through those namespaces. The IQN and QN aliases and the Dalnezo.Functions using stay.

A test should run a representative input through the whole mapping and walk the output tree. It should assert that every element's namespace is the new URI and that the old URI appears nowhere. It should also assert that local names, element order, and the normalized date, time and decimal text are unchanged from before. A search of the source tree for the old URI string would catch any call site that was missed.